Several public member names in MelmeRen are misspelled. The browser wrapper has DettachOnFrameLoadStart, DettachOnFrameLoadEnd and DettachScroll, and Form1 exposes UniversalTestReadr. These typos make the API awkward to find and use. They should be renamed to the correct spellings without changing any behavior.

In this form, the browser teardown path removes the frame-load-start and frame-load-end handlers before calling Dispose and setting browserDisposed. The page-load path, inside lock(this), detaches the scroll handler and attaches it again. Both paths call methods spelled "Dettach…". Form1's reader property is spelled UniversalTestReadr, and other forms reach it through ((Form1)Owner). This is purely a naming fix. I rename the wrapper's methods to DetachOnFrameLoadStart, DetachOnFrameLoadEnd and DetachScroll, and the property to UniversalTestReader.

Every call site has to change together, or the build breaks. That includes this form's two places and the owner-cast accesses in the other forms. The class that defines the Detach methods also needs the rename, and I should search the project for any remaining "Dettach" or "Readr". I'm deliberately not keeping the old names as forwarding aliases, because that would keep the typo alive. The order of detach, Dispose and setting the flag stays the same, as does the detach-then-attach scroll sequence. Tests only need to confirm that the project builds and that navigation, scroll tracking and disposal behave as before.